The switch command's handling of command request states is written with bare integers: 0 for inactive, 1 for waiting on a reply, 2 for acknowledged and -1 for cancelled. The meaning lives only in trailing comments, and the same values are repeated across the first-state and second-state activation paths and the state-change handler. The trigger command is also being moved to named states, so the two commands should read the same way. The switch command should refer to these states by name, with no change in how it enables, restores or sends requests.

Today the switch command compares and assigns CommandRequestState using literal integers in three places. When the first or second state is activated, a state change is allowed only if the states differ, the state is enabled or the sender is the command itself or its interface component, and either CommandRequestState equals 0, a restore is in progress, or UseCommandRequest is off. After an external change with requests enabled, it sets the state to 1. The handler for request state changes switches on 1, 2, 0 and -1. For 1 it disables both states internally. For 2 it calls SetPreviousStates and resets to 0. For 0 it re-enables both. For -1 it calls RestorePreviousStates and resets to 0.

The problem is readability and keeping values in step. The numbers mean something only through comments like "Waiting for reply" or "Cancelled". The trigger command is moving to cast enum members, and a mismatch between the two commands would be easy to miss. I want each literal replaced with a named value. The four switch state names should be pending, executed, null and error, which map onto the meanings already given in the comments.

The values appear as case labels, so whatever I use there has to be a compile-time constant. Casting an enum inside a case label would work, and that is what the trigger code does in its comparisons. I prefer named integer constants here because CommandRequestState is handled as an int throughout this class, and constants keep the switch statement tidy. I still need to confirm where these constants are declared and that they hold exactly 0, 1, 2 and -1. Pending is the one most worth checking, because the trigger code uses a member named Request for what is 1 here. If the constants and the enum differ at all, the two commands would disagree about the same shared property, so I also need to check that the enum's underlying values line up.

Behaviour should not change, so a test should pin down the existing state transitions. An external activation with UseCommandRequest on should set the state to pending and disable both internal states. A second activation while pending should be refused unless a restore is in progress. Moving to executed should store the previous states and then return to null, which re-enables both states. Moving to error should restore the previous states and return to null. With UseCommandRequest off, activation should work whatever the request state is.